When the site configuration plugin stops, it leaves its timer running and the half-hourly site configuration job still attached to the agent, so work can keep firing after shutdown. Today the test fixture has to do that cleanup by hand through reflection. Stopping the plugin should fully quiesce it, and OnStartPlugin should schedule again from stored state.

Right now OnStopPlugin only unsubscribes from the IOTSiteConfigurationChanged event. The timer keeps running, and the handler registered with the agent for EScheduleEventName.HalfHourlySiteConfigurationJob stays attached. A stopped plugin can therefore still run the half-hourly job. A stop followed by a start probably ends up with two registrations of that handler as well. The test fixture's Dispose works around this. It stops SiteConfigTimer itself and unregisters the job through Delegate.CreateDelegate on the manager's "HalfHourlySiteConfigurationJob" method, which means the tests carry teardown the manager should own.

I'll have OnStopPlugin call StopSiteConfigurationTimer and unregister HalfHourlySiteConfigurationJob from _agent, alongside the existing unsubscribe. No scheduling state needs preserving, because OnStartPlugin schedules again from stored state. I still need to check that stopping an already-stopped or never-created timer is harmless. Once this is in, the reflection cleanup in the test Dispose can go. A test should pin down that after OnStopPlugin the timer is stopped and raising the half-hourly event doesn't reach the manager.